The tests cannot exercise what happens when an activation code has expired, because codes from the test server always stay valid for as long as a test runs. We need a way to hand out already-expired codes, so the expired-code message and the request for a new code can be covered end to end on desktop and phone.

ServerUnderTest wraps the running app and gives tests ActivationCodeFor, which scrapes the console for the last "Activation code for" line. Nothing lets a test change how long codes live. Waiting out a real lifetime in a test is impractical. The server's shared state, ConnectServer.ServerState, is reachable through app.Services, so I add a set-only ActivationCodeLifetime property. It takes the ServerState with GetRequiredService and writes the value while holding a lock on that object, because request handlers probably touch the same state from other threads. A negative TimeSpan is how a test makes the next code arrive already expired.

The server side still needs checking. ServerState has to expose ActivationCodeLifetime, and issuing a code should read it when the code is created, so a later change does not revive codes already handed out. The expired-code message and the offer of a new code probably need work on the client screens. The tests set the lifetime to -1 minute and then back to 10 once the first code arrives. They submit the old code and expect "The activation code has expired.". They then request a new one and wait until the console shows a second code line, and the invalid-code check runs on that new code.